Two notification badges count wrong. When a rare sticker completes album two, its skin reward lowers the dressing badge count instead of raising it, so the new skin goes unannounced. The teeth badge, which leads into make-up, only lights when exactly one make-up reward is waiting, and stays dark when two or more are. Both badges should reflect every waiting reward.

In AlbumManager, completing album two previews the skins, sets Notifs_Skins to 1, and then writes Notifs_Dressing as its current value minus one. A new skin is one more thing to look at, so the count must go up. Subtracting it can also drive the count to zero or below, which probably hides the dressing badge entirely. The fix is to add one. In NotifsManager, the teeth badge condition tests Notifs_MakeUp == 1, and the comment there states outright that a higher count does not raise it. Notifs_MakeUp is a count, so the test should be > 0. I keep the dirt-timer checks as they are, and the tutorial guard stays in place.

The existing market test for the rare sticker already drives the album two completion, so I extend it rather than write a new one. I start with Notifs_MakeUp at 2 and assert that NotifsTeeth.notifs is active. That is the case equality wrongly rejects. After the drop, I check that Notifs_Skins and Notifs_Dressing both read 1, starting from an unset dressing count, alongside the existing sticker, diamonds and bonus checks. The test name should say the waiting rewards count.